The test harness has too many ways to start a game. Combat tests use one start helper, point-of-interest tests use another, the reward-menu test uses a town variant, network tests use a map-only variant, and one skill-roll test has to start a POI game and then build the combat scene by hand. Each helper builds a slightly different world, so a test's outcome depends on which one its author picked, and the combat scene code needs null checks to cope with being layered on top. I want every test to start from one fully built game, with the combat pieces always present.

Right now `StartCombatGame` calls `StartNewGame`, then the public `BuildCombatScene`, then `Run(1)`. Other suites call `StartPoiGame`, `StartTownGame` or `StartMap`. `SkillTestRollsAndTellsAfterSkillRoll` calls `StartPoiGame` and then `BuildCombatScene` itself. Since `BuildCombatScene` can be reached from different starting states, several steps in it are guarded. It checks `AudioManager.Instance`, `uiQuestMarkerManager.Instance`, `uiOptionsMenu.Instance`, `OverlayCamera.Instance`, `uiSlotLegend.Instance`, `ui.m_ItemCardDisplay` and `uiEndTurnButton.Instance` before creating anything. Those guards are what let the helpers be stacked in any order, but they also hide which helper really owns which object.

The root problem is that the world is built in layers that callers choose. A test that passes under one helper can fail under another because a singleton is missing or was built by a different path. I would rather have a single start that always produces the whole game, with the combat scene included, so every test sees the same world.

One option is to keep the layered helpers and just clean up the guards. That keeps the order-dependence and the per-suite differences, so I'm rejecting it. Instead, `BuildCombatScene` becomes a private step of the one start path, and every test calls `StartNewGame`. Once the scene is built exactly once from a known state, the guards serve no purpose. I'm dropping them and creating the quest markers, options menu, slot legend, item card and end-turn button directly. If something were built twice, a duplicate object would show up instead of being silently skipped. The `AudioManager` and `OverlayCamera` creation leaves this method, so I need to confirm that the new-game path still creates both, or the overworld tests that relied on them will break. `StartCombatGame` also ran one frame with `Run(1)`. I need to check whether the new-game start runs a frame too, or whether combat tests like `ShieldAndLimbAreKnockedOff` and `BoatHealthShipDamageAndWreck` depended on that tick.

A few things in the combat data change along the way. Each enemy weapon row now gets `powerStrike` in `m_Proficiencies` next to its weapon model, so every enemy has a special attack available by default. `EnemyFollowsItsShuffledSchedule` and `EnemyReconsidersAtMostFiveTimes` add their own `AttackSchedule` and should still work with that. The slot legend now gets four `Entry` text children, which the legend code probably indexes into.

Beyond this combat suite, every caller has to move over. That covers the POI tests, `RewardChoiceMessageOpensTheMenu` in the front-end tests, and the network tests that used `StartMap`. Other files that call the old helpers probably need the same switch, and the old helpers can go once nothing uses them. Town and POI tests now run with the combat UI present. That should be harmless, but things like `TownMenuOpensShopQuestsAndServices` deserve a look in case they counted UI children.

For tests, the existing suites passing unchanged under `StartNewGame` is the main check. Beyond that, I want an assertion that the combat pieces exist right after a plain new game: the diorama, `uiSlotLegend` with its entries, the end-turn button and the item card. I also want a check that there is only one quest-marker manager and one options menu, which pins down that the scene is built once. The skill-roll test no longer builds the scene by hand, which itself confirms the single start is enough.